Devices whose peripheral type the client library does not list are meant to be skipped with a "not listed" warning. The skip test currently checks the wrong enum value, so they are not reliably skipped. The check should match the type that actually marks unlisted devices.

Today ProcessWMIResult builds _PnPDeviceCLass from the WMI device. When _PnPDeviceCLass.PeripheralType equals (int)PeripheralType.Unknown, it logs "peripheral Skipped: … as not listed" and returns true. The comment and the log text both describe devices "not defined in the Client Library". The PeripheralType enum probably has a separate NotListed member for exactly that case, while Unknown likely means something else. If so, unlisted devices fall through and get processed and sent, and Unknown ones are dropped. I'll compare against PeripheralType.NotListed instead.

I'll also update the summary comment so the "returns true for skipped types" note says NotListed. I'm not widening the check to cover both values, because that would silently drop Unknown devices too. I still need to confirm where PeripheralType gets assigned, so that unmapped classes really end up as NotListed. A test should check two things: a NotListed device returns true without a send or save attempt, and an Unknown device goes through normal processing.